Clicking to scan for updates does nothing: no scan runs and the stored update list is never read. Clicking Install, including after confirming the restart warning, never starts the installation either. The restart warning is also meant to be sized and placed with the same screen helper the rest of the page uses, scaled from the 3264 × 1836 reference. Scan and install should start when asked, so the Live Update page can actually be used.

In the scan start routine, `Thread_Scan` is built as a new `Thread(ScanUpdate)` and then only started if it is not alive and its `ThreadState` is not `Unstarted`. A freshly constructed thread is always `Unstarted`, so the guard is never true and `ScanUpdate` never runs. The install path has the same inverted test: after `isBtnInstallClicked` is cleared, `Thread_Install.Start()` is only reached when the state is not `Unstarted`. That blocks the one state from which `Start` is legal. A stopped thread cannot be restarted either, since `Start` would throw.

The fix is to flip both comparisons to `== Unstarted`. I keep the null and `IsAlive` checks rather than rewriting the guards. The `IsAlive` check is redundant next to `Unstarted`, but harmless, and changing only the comparison keeps the fix narrow. I still need to check where `Thread_Install` is created. If it is built once and reused, a second install would now be skipped silently instead of throwing. It is probably recreated in `StartInstallThread`, but I should confirm.

The warning dialog calls `C_ScreenView_LU.TransferWindowSize` and `TransferWindowPostion`. The page should use `C_ScreenView`, probably the helper `UserControl_Loaded` relies on for `Scale_X` and `Scale_Y`. I'll point both calls at it and check it exposes those two methods with the same signatures.

A test should pin down that starting a scan actually calls `ScanUpdate`, and that confirming the warning actually starts the install thread. Ideally it also checks that a thread which has already finished is never restarted.